The UI scripts disagree on how they check whether Russian is the selected language. Lang.Selected is compared against several different names: LangSelect.ru in the room list, main menu, options, stats and minigames panels, Language.RUS in the mode panel, Lang.ERU.RU in the skin shop, CurentLang.RU in the armor shop, and an int cast against Lang.RU in the leaderboard. These have to agree with whatever type Lang.Selected actually has, or the project won't compile or the Russian branch will never be taken. I want every panel to use one consistent language check so Russian text reliably appears when Russian is selected.

Today each UI script decides whether to show Russian strings by comparing Lang.Selected against a language value, but the spelling of that value differs from file to file. In the room-list script it is LangSelect.ru in five places: the mode label on setup, the wrong-password error, the bad-connection error, the closed-room password prompt and the max-players error. The leaderboard goes further and casts both sides to int, comparing against Lang.RU. The skin shop also carries a using for a Valdavio namespace that probably only existed to reach one of these names. With this many variants, at most one can match the real type of Lang.Selected, so the rest either fail to compile or silently compare the wrong things.

I'm settling on a single enum, Language, with a RU member, and pointing every comparison at Language.RU. That lets the comparison be a plain enum equality everywhere, so the leaderboard's int casts can go. It also means the Valdavio using in the skin shop is no longer needed. I'm not renaming the Lang string fields such as WrongPasswRU or BadInternetCoccnectionRU, and the hard-coded Russian text in RoomUI stays as it is. The else branches keep their English literals, so only the condition changes and the behaviour is otherwise the same. I still need to confirm that Lang.Selected is declared as Language and that any code assigning or saving it uses the same type. Files I haven't gone through yet probably carry the old names too.

To check this, the project has to compile cleanly. Then, with Lang.Selected set to Language.RU, the room list should show the Russian mode name and the Russian error messages. With any other language it should show the enum's ToString and the English strings. Spot-checking the leaderboard rank text and the armor shop labels in both languages would confirm the replaced comparisons behave the same way.